The WireGuard session call cannot carry the user's access token today, only the server, session id, user name and password. The backend expects the token in the session request body, as the connect call does, so callers need a way to supply it.

Right now WireguardSessionParams holds the server, session id, user name and password, set through a single constructor. Its request body, which the serializer in the request extension builds, therefore has no access token. The connect parameters are getting the same addition, so the session call has to match. That way both WireGuard requests can authenticate the same way.

I'll add a read-only accessToken field with an AccessToken property. I'll also add a second constructor that takes the token right after the server and chains to the existing one. I chain rather than change the old signature so current callers keep compiling. In that case the token stays null, and the serializer should probably drop it from the JSON, as the connect comment describes, though I still need to check the Newtonsoft null handling on WireguardSessionRequest. The session request model already has an AccessToken member, which the serializer sets from the parameters. A test should check that a token given through the new constructor appears in the serialized body, and that the old constructor produces no token field.